Each time one of the mission-select screens starts, the per-mission star counters in LevelManager (such as nivel21_estrellas through nivel24_estrellas) grow instead of showing how many stars the mission earned. A mission in its two-star band adds 2 again on every visit, so the stored value soon stops matching the stars on screen. Anything that reads these counters then sees numbers that have nothing to do with the player's results. After opening the screen, each counter should hold exactly the star count shown for that mission (1, 2 or 3), however many times the screen is visited.

Right now the start-up code for this screen sorts each mission's saved coin count into bands. For mission 21 the bands are 1–68 for one star, 69–138 for two, and exactly 139 for three. Mission 22 uses 1–62, 63–127 and 128. Mission 23 uses 1–90, 91–182 and 183. Mission 24 uses 1–99, 100–199 and 200. The code turns on the matching Star1/Star2/Star3 objects, and it also changes the static nivelN_estrellas field. It does that with ++ or += 2 or += 3. The code comment says so plainly: every start of this screen adds to the static total again.

The cause is simple. These fields are static on LevelManager, so they outlive the screen instance and keep their value from one visit to the next. Adding to them means the value depends on how many times the screen has started, not on the player's result. After three visits, a two-star mission reads 6. Whatever consumes nivelN_estrellas then gets numbers that match nothing the player sees.

The fix is to assign the band's value instead of adding it: 1, 2 or 3. The field then mirrors the stars being switched on in the same branch. I also thought about resetting the field to zero at the top of Start and keeping the adds. Only one band can match a given count, so that would give the same result. But it is indirect, and it goes wrong if anything reads the field partway through. Plain assignment makes each branch say what it means, and visiting the screen again changes nothing. I will drop the comment about adding on every start, because it will no longer be true.

Some edge cases fall outside the three bands, and I will leave them alone. A coin count of zero appears to lead to the earlier branch, which hides all the stars. I have not changed that branch, and I should check what it does to the field. A count above the top value, say 140 for mission 21, matches no band. In that case the field keeps whatever value it had, and the stars stay as the scene left them. That behaviour is not what this task is about.

The same pattern appears in MissionButtons_3, _4 and _5, and probably on other pages too. Every page should get the same switch from adding to assigning, so that no screen leaves a drifting counter behind. I still need to look at every reader of nivelN_estrellas. If some code relied on the inflated sums, say as a running total, it will now get smaller values.

The scene test that loads each page and checks Stars(buttons, m) should also read LevelManager's nivel{m}_estrellas field through reflection. It should assert the field equals 3 when the mission is full and 2 when it is not. That pins the field to what is displayed. The real regression check is loading a page more than once in one run. The field should stay at the same value, because under the current code it would keep climbing.